The Thedex message-processing configuration control looks up its action labels and subheadline in the wrong dictionary category. Users may therefore see missing or wrong text. These strings are UI text and should resolve from the UI dictionary, the same way other GUI controls now do.

The control currently builds the customer-action combo box entries from the `ThedexCustomerActions` enum names. It passes each one through `GlobalizationManager.Instance.GetString("controls", DictionaryType.DataDictionary, ...)`, and the subheadline of `_cgbNachrichtenverarbeitung` is looked up the same way. These are plain control labels keyed under "Configuration.Thedex.ThedexMessageProcessingConfigControl", not data-dictionary entries. The fix is to switch both lookups to `DictionaryType.UI`. The sibling controls are being moved to UI as well, including the call that shows this dialog with the ".Headline" key, so this keeps one category for all GUI text.

Nothing else in the file needs to change. The same list is still added to each combo box, and the keys stay the same. I should still check that the UI dictionary actually holds every enum-derived key, and that none fall through to a missing-string fallback. A test should resolve each `ThedexCustomerActions` name and the Subheadline key through the UI category and assert that real text comes back.